Editing an item in the barang master, whether through the form or through the import, overwrites its stock and average cost (stok and harga_pokok_rata2) with whatever the model carries. Saving master data should change only descriptive fields and prices and leave stock and average cost exactly as they are.

The Update in the barang class writes every column from BarangModel, including stok and harga_pokok_rata2. Any caller that does not fill those fields with current values zeroes or corrupts them. The importer works around this by first reading stok and harga_pokok_rata2 back from the row and copying them into the model before calling Update. The master form probably has no such guard, which is the likely source of the overwrite. Patching each caller the same way is fragile, and there is also a gap between reading and writing. The cleaner fix is to have Update not touch stok or harga_pokok_rata2 at all. Those values belong to transactions, not to master editing.

Once Update leaves them alone, the importer's read-back and copy are dead weight. It only needs to know whether the code already exists, which a count query answers. I will still need to check whether Insert relies on the importer having set stok and harga_pokok_rata2 to 0 on new rows; the model defaults are probably 0.

A test should give an existing row on Database 2 a known stock and average cost, save the item there through the master path, and assert both values are unchanged while the price fields update.